The call-history kind enum in RennoZa.Common.History only knows its own "Ct…" names. RennoZa.App and the recents module (list, details, server sync) refer to history kinds by other names, so they do not build against it. A few kinds they need, such as a voicemail deleted on the server, a call that ended in an error and a declined incoming call, have no member at all. Both modules should work against this enum unchanged.

Today the enum ends at CtRecording. Its members cover call initiation, missed, received, dialed and not-answered calls, the voicemail states and recordings. The other modules use different spellings: lower-case names like missed, heard and recorded on the app side, and names like Missed, Incomming, CallOut and VoiceMailButNONB in recents. Renaming every caller, including strings that probably come from server sync and get parsed by name, is riskier than teaching the enum those names. So I map each one as an alias onto the existing Ct member. Each outside name then resolves to the value the history code already handles. The three kinds with no counterpart become real members, and I append them after CtRecording so that no existing numeric value moves. Any stored value stays valid.

One edge case is that several names share a value. Busy, Failed and FailedCall all map to CtCallNotAnswered, and startchat maps to CtNotSpecified. Because of that, ToString on an aliased value may return any of its names, and nothing should persist or compare kinds by that string. A test should check that Enum.Parse of each alias gives the intended member, that the old members keep their numbers, and that deleted, Error and IncomingDeclined are distinct from every other value.